The RMI stub methods in the visad code, such as this atan2 one, cast `this` to `java.rmi.Remote` before `@ref.invoke` and to `java.rmi.server.RemoteObject` before `@ref.newCall`. These casts only add noise. I want them gone across the stubs, with the calls behaving exactly as before.

In this stub method, when `useNewInvoke` is set, the code calls `@ref.invoke` with `(java.rmi.Remote)this`, the `method_atan2_1` handle, the argument array holding `d`, and the method hash. Otherwise it falls back to `@ref.newCall` with `(java.rmi.server.RemoteObject)this`, the `operations` table, index 16 and `interfaceHash`. The stub class probably already derives from `RemoteObject` and implements a `Remote` interface, so both casts are upcasts the compiler would do implicitly. Dropping them does not change overload choice or which object is sent. I'll remove the casts rather than add typed locals or helper wrappers, since the goal is less noise, not more structure.

The same edit applies to every sibling stub, including subtract, atan, binary, max, multiply, evaluate, ceil and atanDegrees, and to any further ones. Method hashes, operation indices and argument order stay untouched. The one thing to check is that no stub class fails to extend `RemoteObject`; in that case a cast was doing real work. A compile of all stubs plus a round-trip call on each protocol path pins this down.